The technician list panel still uses the old access scheme. Its grid columns are marked with the legacy first-column read-only mode, and it checks rights under a technician-specific category. Other list panels such as departments, schedules and serial communications are moving to a single application-wide rights category for environment data and to a plain read-only column mode. The technician list should follow the same model, so that permissions are granted and enforced consistently for all environment lists and the list grid cannot be edited in place.

Right now the technician list builds four grid columns: fCode, fLastName, fFirstName and fQualifications. All four use ObjDataGridDef.readOnly.FIRST_READONLY_COLUMN. GetUserRightCategory returns (int)UserRight.RIGHT_CATEGORY_TECHNICIAN. The sibling lists are switching their columns to readOnly.READ_ONLY and their category to ELDETOUserRight.ENVIRONNEMENT. The new user list uses READ_ONLY columns and its own ELDETOUserRight.USER category. Left as it is, the technician panel is the odd one out. Its rights would be looked up under a category that the other environment lists no longer use.

The fix is to switch all four column definitions to READ_ONLY and to return ELDETOUserRight.ENVIRONNEMENT. I could keep a separate technician category in the new scheme. The sibling panels, though, all group their parameter-style data under ENVIRONNEMENT, and technicians are the same kind of reference data. Grouping them there keeps the rights setup simpler. The column widths and field names stay as they are. Only the read-only mode and the rights category change.

I still need to check a few things elsewhere. First, whether anything else refers to RIGHT_CATEGORY_TECHNICIAN. Second, whether stored user rights keyed on the old category value need a mapping, or users may lose access to technicians. Third, whether the FIRST_READONLY_COLUMN enum value is still in use. A test should confirm three things. The technician list reports the ENVIRONNEMENT category. Every column it defines is READ_ONLY. A user with environment rights can open the list while one without them cannot.